Some optional groups on the HL7 order message models, such as general clinical order notes, can only be supplied when the object is created. Code that builds these messages piece by piece cannot fill them in later. These groups should be assignable after construction so that full conversations through the engine produce complete messages.

Today `GeneralClinicalOrder` takes its required `GeneralClinicalOrders` list through the constructor and keeps it get-only. `NotesAndComments` is nullable but has an `init` accessor, so it can only be set in an object initializer. Whatever assembles the model probably meets the NTE segments only after the order object already exists, and then it cannot attach them. I could pass the notes through the constructor instead, but that changes a signature callers rely on. I could also buffer segments until the end, but that pushes awkward bookkeeping into the assembler. Making the optional group `set` is the smallest change, and the required list stays get-only.

The same pattern appears elsewhere. `LaboratoryOrderMessage` has `NotesAndComments` and `Devices`, and `ResponseOrderOrl` has `ObservationRequest`; all of them need `set`. I am also dropping the `Segments.Common` and `ReferralAndOrder` imports here and in sibling models, so I still need to check that a project-wide using covers them and `NotesAndComments` still resolves. Tests should run real conversations and check two things: notes arriving after the order end up in `NotesAndComments`, and the property stays null when no notes are sent.